In the drawing editor, clicking an object no longer raises the document's click notification: it never fires on a fresh document, and a test expects it to keep working after an undo. Copying a polygon silently does nothing, while other shapes copy fine. The alignment state also has no clear initial value. Clicks should always reach the document, and polygons should copy like any other shape.

The Document constructor wires _items to SelectedObjectChanged and MutiSelectedChanged but never to ClickObjectChanged. The rewiring method that runs after the item list is replaced does the same, so the document never hears of item clicks. I want ClickObjectChanged subscribed in the constructor, through a handler that probably already forwards it to the document's own event. In the rewiring method I first unsubscribe it and then subscribe it again, so that calling the method twice does not double the handler. This fits the planned changes elsewhere: PrepareObject now detaches before it attaches, and Clone clears the event lists so that clones made for undo snapshots do not carry old subscribers.

In the copy routine, the DrawPolygon branch returns early, which ends the whole copy. I want it to clone the polygon, move it by 20,20, mark it selected and add it to Items. That is probably how the sibling branches for other shapes work, and it is better than leaving polygons as an exception. _uAlign now starts explicitly at TUAlignment.None, so its starting value is plain when you read it. A test should restore a snapshot the way undo does, subscribe to doc.ClickObjectChanged, click an item, and check that the handler runs exactly once. I would also check that a copied polygon appears offset and selected.